Clean up redundant casts in the query tree builder. The filter setting is passed through an `as` conversion to a type it already seems to have, and a null inside a conditional carries an explicit cast. Both add noise and hide the real types. Behaviour must stay the same.

Before reading `FilterFields`, the method converts `filterSetting` with `as ReportFilterSetting`. If the parameter is already declared as `ReportFilterSetting`, which I need to confirm in the signature and its callers, the conversion does nothing. It also suggests a silent null when the type doesn't match, and that case can't happen. I assign `filterSetting` directly. A null argument still fails at `FilterFields` exactly as it does now, so behaviour doesn't change. If the declared type turns out to be a base type, the compiler still accepts the `var` assignment, so I can't rely on the assignment to catch it.

In the filter-field initializer, `Formating` picks between a null and a new `DataFormating`. The `new` branch already fixes the type of the conditional, so the `(DataFormating)null` cast is redundant and I drop it. When `useDateTimeFormatFunction` is true, `Formating` is still null.

Neither edit changes logic. Existing tests over parameter filter selection and date-time formatting should pass unchanged, and a clean build is the main check.